When I pick an output encoder and its settings through the encode formats manager (for example MP3 with a given bitrate or preset, or OGG at a given quality) and then convert a file, the written file does not reliably follow that choice. This affects ConvertFile, ConvertFileRange, the raw conversion variants and automation conversion. I expect every conversion to write its output using the format and parameters currently configured on the editor. If they are ignored, the output can end up in the wrong format or at the wrong quality.

Each conversion entry point in this class, namely ConvertAutomationExecute, ConvertFile, ConvertFileRange, ConvertFileRaw and ConvertFileRawRange, does one thing. It forwards its arguments straight to the engine call (EditorConvertAutomationExecute or EditorRequestConvertToFile) and stores the result in m_errorLast. None of them tells the engine what EncodeFormatsMan currently holds. The format, encode mode, bitrate and quality a caller sets there only reach the engine if something else happens to push them first, so conversions can run with stale or default encoder settings.

I am adding one internal helper on the editor, EncodingParametersSet. It reads EncodeFormatsGet(), fills an EDITOR_ENCODING_DESC with the values for the selected format, and hands that to the engine. Every file-writing path calls it just before its engine call. The other way would be to push the settings each time a property on EncodeFormatsMan changes. That spreads the logic across many setters and still misses the order in which callers configure things. Synchronising at the moment of writing is simpler and always up to date. In the descriptor, bitrate and quality default to -1, meaning they do not apply to formats such as WAV, AIFF, AU, PAF and SVX. OGG and AAC quality are floats and get truncated when cast to Int32, which may need a look. For raw conversion the explicit encode mode and endianness arguments still go to the engine call as before, and the helper only adds the format descriptor.

The same gap exists in the other writers, so the export, split-channel and track board export paths need the same call. The helper has to be internal so the track board class can reach it through m_editor. A test should set a non-default MP3 or OGG configuration, call each convert method, and check that the engine receives the matching descriptor before the conversion request.